The geolocation screen's view model still treats a position as a set of optional readings (timestamp, latitude, accuracy and so on) and uses an older centring flag. The GPS connection service now reports its fixes as its own location object, in which most readings are plain numbers and only altitude is optional. The status indicator should keep reporting no signal, no timestamp, no data, delayed, low signal or accurate exactly as before. The view model should also react to each new fix, so the map follows the user until they move it themselves.

Today the status getter returns NoSignal for a null position, then NoTimestamp when `Timestamp.HasValue` is false. It returns NoData only when latitude, altitude, altitude accuracy, longitude, speed and accuracy all lack values. It then checks `SignalDelayed`, and finally returns SignalLow when `Accuracy.GetValueOrDefault() >= 10`. With the service's location type, those `HasValue` checks no longer apply except on `Altitude`, so "missing" has to mean the default value. A timestamp equal to `default` stands for no timestamp, and a reading of 0 stands for absent. `Altitude` keeps its `HasValue` test. The accuracy threshold compares `Accuracy >= 10` directly. A missing accuracy, now 0, still counts as accurate, and 9.9 against 10 keeps the same boundary.

The edge case I have to accept is that a genuine fix at latitude or longitude 0 cannot be told from a missing one. That only matters for NoData, which needs every reading to be zero and altitude to be absent, so any single non-zero value or any altitude lets the fix through. I prefer this to wrapping the new type back into nullable fields, which would duplicate the model. Moving the map should clear a `Centred` state backed by a new `_centred` field rather than `IsCurrentCentred`. That property and its bindings probably still need a look. I also subscribe `LocationUpdated` to the service's `LocationChanged` in the constructor. Without that, nothing calls it when a fix arrives.

A test should pin down several things: NoSignal for a null location, NoTimestamp for a default timestamp, and NoData for all-zero readings with no altitude. It should confirm that an altitude alone avoids NoData, that SignalDelayed takes precedence over accuracy, and that 9.9 gives Accurate while 10 gives SignalLow. It should also check that `UserMovedMap` clears `Centred` and that raising `LocationChanged` reaches `LocationUpdated`.